The protector shop item still calls `SoundManager.Play` with the old named arguments. `Play` no longer uses those parameter names, so the file does not compile and the shop cannot be built.

The item should keep exactly the same audio feedback as before:
- the equip sound after a purchase,
- the error sound when a reward item is tapped or there is not enough currency,
- the common click when the buy prompt appears.

Each of these should play once on the effect channel and should not loop.

There are four `Play` calls in `UIProtectorItem`. One is the equip sound after a purchase, before `toggle.isOn` is set. The second is the error sound for reward items, which cannot be bought. The third is the error sound when `notEnoughLabel` is not yet active. The last is the common click when `buyLabel` is not yet active.

Each call passes `reservedSound :`, `channel : eSOUND_CHANNEL.EFFECT` and `mute : false` as named arguments. `SoundManager.Play` now takes its sound as `label` and its third argument as `loop`, so these named arguments no longer bind. The same break shows up in `UIProtectorShop`, `UIPopupDialog`, `UIReward` and `UIPlayButton`. In `UIPlayButton`, even the `audioClip :` form becomes `label :`.

I could switch to positional arguments, which is how `PhaseController` already calls `Play(eRESERVED_SOUND.NEXT, eSOUND_CHANNEL.FIXED_NEXT, false)`. I could also add overloads to `SoundManager` that keep the old names. I prefer keeping named arguments under the new names. That keeps each call readable, matches how the other UI files are being updated, and avoids carrying misleading aliases like `mute`.

For the third argument I pass `loop : false`. These are short one-shot effects, so a non-looping sound is what we want. The old `false` for `mute` also meant "play it". I should still check that `Play` has no separate mute behaviour that these call sites relied on.

Beyond these files, I need to search the project for any leftover `reservedSound :`, `audioClip :` or `mute :` calls to `Play`.

A test should check that the project compiles. It should also check each branch:
- a reward item tap plays `CLICK_ERROR` and returns,
- the first tap without enough currency plays `CLICK_ERROR` and shows `notEnoughLabel`,
- the first tap that shows `buyLabel` plays `COMMON_CLICK`,
- a purchase plays `EQUIP`.

Every one of these should play once on the `EFFECT` channel and must not repeat.